When a user opens an existing sales document (invoice, order or quote) from the documents list, there is no way to look at it inside the add-in before acting on it. They cannot see which lines it contains, which product each line refers to, or whether a line already has a locally saved design. They also cannot jump from a line to its design, tie the currently open design to a specific line, or start a new document pre-filled from this one. A read-only preview window that offers these actions is wanted, so users can work from past documents without leaving the add-in.

The file already has the supporting pieces. ResolveDocumentCustomerAsync finds the customer for a BrisaRaDocumentDetail, and helpers exist to mark lines that have a local design, to open a line's design, and to link the open document to a line. The document-creation path now lives in CreateDocument_Click, renamed from CreateInvoice. It reads and clears _documentCopySource when it starts. What is missing is a window that ties all of this together for one document. I'll add an async method that builds that window in code, the same way the other dialogs here are built (the customer product preview, for example). I won't add XAML.

The order of work matters. First I resolve the customer. Then I run MarkDocumentLinesWithLocalDesign on a background Task.Run, because it probably checks the file system for every line and I don't want the UI thread to hitch. Only after both finish do I bind the grid. Otherwise the HasLocalDesign checkbox column would show stale values. detail.Lines can be null, so I fall back to an empty list. The kind text maps "invoice" and "order" to their Turkish labels and treats anything else as a quote. The header shows the voucher number, the date formatted dd.MM.yyyy, the status and the ledger name.

The grid is read-only and single-select, with columns for code, name, quantity in N2 format, line description and the local-design flag. Both the open-design button and the link-line button start disabled. They become enabled only when the selected line has a non-empty ProductId, because a line without a product has no design to open or link. A double-click should open the design only when the click lands on a data row (IsMouseOverDataRow, as the product list uses) and the line already has a local design. That way double-clicking a header or a bare line does nothing. I pass a 1-based line index, lines.IndexOf(line) + 1, to the helpers, since that is how users count lines.

Linking changes HasLocalDesign on the line. After LinkOpenDocumentToDocumentLineAsync finishes I call grid.Items.Refresh() so the checkbox updates. I assume the line type doesn't raise change notifications, so I refresh explicitly rather than rely on binding.

For copying, I could build a new entry point that takes the detail as a parameter. Reusing CreateDocument_Click through the existing _documentCopySource field keeps a single creation path instead. So the copy handler closes the preview, sets the field, and calls CreateDocument_Click with a throwaway Button whose Tag carries detail.Kind. I still need to confirm that CreateDocument_Click reads the kind from the sender's Tag. Closing before setting the field avoids opening one modal on top of another. The field is cleared at the start of CreateDocument_Click, so a stale source cannot leak into a later, unrelated create. The window is styled with PrepareModernWindow and shown with ShowDialog.

Tests and manual checks should cover these cases. A document with null lines should open with an empty grid. Selecting a line with an empty ProductId should leave both action buttons disabled. Double-clicking a line without a local design, or clicking outside the rows, should do nothing. Linking a line should flip its checkbox immediately. Copying should open the creation dialog for the same kind, pre-filled with the document, and a later normal create should not be pre-filled.